In the tutorial scene, the level's general mutant distribution still runs, so random mutants turn up among the tutorial's own scripted enemies and can upset its quarantine and forcefield parts. The tutorial's hand-placed mutants also do not land where they are meant to relative to their groups. The tutorial should contain only its own mutants, each at its intended spot.

When `tutorialScene` is set, the setup flags `level.tutorial = true`. The generator keeps its `distributors`, so mutants still get spread over the area. The tutorial's steps count and kill specific enemies, such as the quarantine yard's pair and the forcefield enemies, so strays interfere with them. I'll give the generator an empty `DistributorSetup` array in that branch, next to the tutorial flag. That turns spreading off for this scene without touching the generator logic used by other levels. It still needs a check that the generator handles an empty distributor list cleanly.

In `TutorialGrounds`, `Mutants` instantiates each mutant at the world position `p` under the parent. The spots read as offsets within their group, so the mutants end up in the wrong places once the parent is not at the origin. I'll instantiate under the parent and set `localPosition` to `p` instead.

Tests should cover the quarantine. It must stay incomplete while one yard enemy is alive, then complete, turn on its signs and set `CompletedTutorial1` once both are dead. They should also cover the plant and forcefield parts completing when their targets are killed.